The hash code methods for a game move and a game build their joined-hash string through a clumsy chain: each int is turned into a string and then gathered into an array before joining. They should read more simply, while the hash values and the equality behaviour stay exactly the same.

GetHashCode here XORs 13, Move, and the string hash of two joined lists. Those lists are the distinct, ordered hash codes of GameBoxes and of TeleportationBoxes. Each list goes through Select(x => x.ToString()).ToArray() before string.Join. That step exists only for the old Join overload that takes a string array. The generic Join overload over IEnumerable<T> calls ToString on each element itself, so the extra projection and array add nothing. I will drop them here and do the same in the matching GetHashCode for the game's GameMoves, so both stay consistent.

The joined text should be identical, since int.ToString is what the generic overload uses. The resulting hash should not change, and it stays consistent with an Equals that ignores order and duplicates. Distinct and OrderBy stay in place. I still need to check that the target framework offers the IEnumerable<T> overload of Join. A test should assert that equal sets with different order or duplicates give the same hash code.